A component pair that has no element pairs is reported as Same in the component summaries, even when its B-rep attribute results or geometry difference results show differences. The summary should only call a pair Same when none of its element, B-rep attribute or geometry-difference summaries exist. Otherwise it should go on to check those results and report Diff where they differ.

The result CASE checks, in order: a stored Result, then the one-sided cases, then whether typeSummary.[Diff] is NULL. That last check returns Same straight away. So a pair with no element type summaries never reaches the brepAttrTypeSummary or geomDiffTypeSummary checks further down. The same early exit happens one level lower: a NULL brepAttrTypeSummary.[Diff] returns Same before the geometry-difference count is looked at. The cause is that each "nothing here" test is treated as "nothing anywhere".

I could reorder the WHEN branches so every Diff count comes before any Same. Instead I keep the order and tighten each Same branch so it also requires the later summaries to be NULL. When a summary is absent, its Count(... OR NULL) is 0 and evaluation falls through to the next source. That keeps the change small and leaves the existing precedence alone. A test should drop the element pairs of one component pair that has differing B-rep attribute results and assert that the pair's summary is Diff. The existing summary expectations should stay as they are.